A USB BDA source filter that only works with the ATSC network provider, and whose name gives no hint of its broadcast type, is never recognised as an ATSC tuner. The probe tries the ATSC provider against it, but no tuning space is set on that provider first, so the connection fails. The same is true wherever the DVB-C provider is tried in those probes. Such devices should be listed as digital devices with the right tuner type, matching how other providers are tried, so users of these sticks get a working setup.

In the two probes that walk BDA source filters, the code finds the network provider's output pin and calls graphBuilder.Connect straight away. One ATSC branch even has a comment saying no tuning space is set here and that SetATSCTuneing exists but is not called in either probe. A network provider without a tuning space probably refuses the connection, so a filter that only accepts ATSC never connects. Its name does not reveal a type either, so nothing else can pick it up. The DVB-C connect attempts in the same two probes also skip a tuning-space call, even though SetDVBCTuneing is available.

The fix is to call the existing SetATSCTuneing or SetDVBCTuneing on NetworkProvider just before each Connect in those branches. I considered guessing the type from the filter name instead, but that is exactly what fails for generically named devices. Setting the tuning space matches how the provider is meant to be configured. I keep the result in _hr as the code does elsewhere and don't stop on it, since Connect's result is what decides the match.

For the test, I need the ATSC provider name as a shared constant in the fake system, as DVBT and DVBC already are. I then register a "USB BDA Source" under a new vendor and product pair that accepts only ATSC and has no receiver component. It should show up as a Digital Device with no capture name and type code 3. The existing DVB-C stick, which expects 6, and the dual DVB-T card must keep their current descriptions.